The stage tests cover too little in two places. After ten bonuses are collected, they confirm that the main gun's fire-rate upgrade level stays at -1, but they say nothing about the double-shot weapon. For a flight path, they check positions along it but not its overall length. Both values feed gameplay, so a regression in either would go unnoticed.

The bonus test collects bonuses, asserts there are 10 of them, and then asserts that `gun.FireRateUpgradeLevel` is -1. The player also holds other weapons, which `player.GetWeaponOfType` can fetch. The `eWeaponType.DoubleShot` weapon should likewise be left at -1 by those bonuses. I will add that assertion next to the existing one rather than write a separate test, since the setup is identical. The Player class also has code that handles entries in `weapons_dictionary`, and that code is probably what decides this value. I still need to check it so that the new assertion describes intended behaviour.

For `Trajektoria`, the test builds a path through four nodes with three legs of length 10 and checks `GetPosition` at 0, 1/3 and 1. It does not check `GetMaxDistance`. The path is a smoothed curve through those nodes, so its length should be at least the 30 of the legs. It should stay well below the point where something is clearly wrong. A straight start-to-end measure would be only about 22 and must fail. I will assert that the value lies in an inclusive range of 30 to 40, which allows for approximation error in how the length is computed. I will also update the comment so it states that expectation.